The Pelrinix integration tests repeat the same log-on boilerplate (user id, password, log on, select data area P0001) in several places. The wrong-password and unknown-data-area cases each start their own application session for almost identical setup. I want these tests shorter and less repetitive, with the same behaviour still covered. The merged flow should also check that a session can recover after a failed log-on.

DataAccessGoesThroughTheConfiguredAccessor currently sets UserId "hsuser" and Password "hspass" by hand, calls LogOnSystem and SelectDataArea("P0001") inside WithApplication("Pelrinix", ...), and only then does the real work of finding "HolidayCalendar". That preamble is exactly what InDataArea is for, so I'll route this test through it and keep the comment about the accessor config. I still need to confirm that InDataArea uses the same credentials and the P0001 data area, or the holiday-calendar assertions may drift.

WrongPasswordFailsWithTheServersMessage and UnknownDataAreaFails each spin up a Pelrinix application and log on as hsuser. I'll fold them into one test. It first checks the failed log-on status and the Japanese error message. Then, on the same app, it sets Password back to "hspass", expects LogOnSystem to succeed, and goes on to the unknown-data-area check. This depends on UserId still holding the value set before the wrong-password attempt. It also covers an extra edge: a retry after a failed log-on on the same instance has to succeed. I'll rename the test so it describes both failure paths.